When a player dies and respawns, other clients see their third-person body holding every gun at once, and players who join later do not see which gun is held. Others should see only the gun actually held, and no body while dead.

ActivatePlayerOnNetwork and DeactivatePlayerOnNetwork call SetActiveRecursively on "MaleSoldier". The third-person guns are probably children of that body. Reactivating it recursively switches every tpsGun on and wipes out the state that SwitchTPSGun set. Plain SetActive toggles only the body object, so each child keeps its own activeSelf and reappears as it was. I could instead resend SwitchTPSGun after every activation. That adds traffic and ordering problems, so I won't. BotEnemyMovementSetup has the same recursive calls in its update path and in its RPCs, so it needs the same change.

The body RPC is already buffered as OthersBuffered, but ChangeGunRenderer sends SwitchTPSGun to All. A late joiner therefore replays the body activation and sees no gun choice. Those calls should become AllBuffered, and the existing test's target filter has to follow. A test should create a copy of the player on another client, either from the RPCs sent since it joined or from the room buffer. It should check that the body is inactive while the player is dead. After respawn, both kinds of copy should show the body active with only the held gun visible.